Clicking in the 3D view of Bridge.vns does nothing useful today. Every pick in the main view reports that nothing is there. The mouse pick mode does not select the member under the cursor, and a right double-click does not centre the view on it. The measure tab cannot take its points, and a position mark cannot be set from a click. Clicks should find the member seen at that pixel, with the point hit and the face it lies on. Selection, memo properties, measuring, view centring and bookmarks depend on this, so it should be covered by UI tests on the Panels model.

At present the viewer's interop layer answers every pixel query with a miss. `GetPixelInfo` returns -1 without touching its output pointers, and `Pick` does the same. So every caller above them sees an empty pixel. The pick mode leaves the layer tree unselected, the measure steps never get a first point, and the bookmark's position mode has nothing to store. The status line can only ever say that nothing is at the selected position.

The engine already draws the model, so it can tell what lies under a pixel. I plan to route `GetPixelInfo` through the engine's pixel pick, `Module1.VI_PickPixel`. I pass it the render id, viewport and pixel, plus the form size from `Module1.g_nFormWidth` and `g_nFormHeight`, which is probably the size the view is drawn at. A null hit means the pixel is empty, and I return -1. On a hit I write the entity id, the picked point and the three vertices of the face that was hit. Each output is written only if its pointer is not null, because callers ask for different subsets. `Pick` is only the main-view case, so rather than give it its own logic I make it call `GetPixelInfo` for viewport 4 and ask for just the id. That keeps one path for the hit, so the two cannot disagree about what a pixel shows.

Pixel rounding is one subtlety. The tests work out where a point lands using `VI_GetPixelOfPos` at the view's client size, then round to whole pixels. A hit point is therefore only accurate to about a pixel. An existing test places a model at the view's centre pixel and checks the placed position. When the width or height is odd, the centre pixel sits half a pixel off the true centre. That check has to be relaxed from six decimals to two, with a comment saying why. The measure test takes the same approach: it bounds the two-point distance by 5000 mm, plus or minus the size of one pixel at that scale, instead of asking for an exact number.

The test file also needs aliases for `FormControl_Layer` and `FormControl_Log`. They let it read the selected node path and check whether the position mode has ended.

The tests should look at the Panels model side-on, from +X. The relevant faces are at x = 10: G1's web covers y 0..2 and z 0..1, G2's web covers y 5..7, and cross beam C1 lies between them at x 5..5.2.

In pick mode, clicking G1's web should select `主桁\G1\ウェブ` and put its properties (SM400, weight 1200.5) in the memo. Clicking between the girders should reach C1 behind them, with the status "選択位置を認識しました。". Clicking outside the model in z should give "選択位置に何もありません。". In view mode, a right double-click on G2 should move the reference point to about (10, 6, 0.5) with the eye still looking back along +X.

For measuring, the perpendicular distance between the two faces should be 0 mm and the distance between the members 3000 mm. With vertex snapping, the corners should be exactly 3000 mm apart. Picking the two face planes for an angle should raise the warning that the planes are parallel. Picking edges should give 90 degrees.

Finally, setting a bookmark's position by a click should leave position mode and store x = 10 and y near 6. The box clip should then open from that bookmark, and the test cleans up afterwards.